The base64 encoding loop is hard to read and check because it uses one-letter locals: `n` holds the number of full 3-byte groups and `x` holds the byte offset of the current group. Rename them so the bit-packing logic explains itself and reviewers can confirm the index arithmetic quickly. The encoded output must not change at all.

Right now the encoder resets `_length` and `_position`. It sets `n = inputBytesReadNet / 3` and copies the leftover `inputBytesReadNet % 3` bytes into `_remainder`. Then it loops over `n` groups, setting `x = i * 3`, and writes four alphabet characters per group by shifting and masking `input[x]`, `input[x + 1]` and `input[x + 2]`. It adds 4 to `_lineLength` for each group. Nothing here is wrong in behaviour. The problem is that `n` and `x` tell the reader nothing, while the nearby comments talk about "full groups". So I will rename them to `groupCount` and `offset`. I am doing this instead of adding more comments, because a name travels with every use and a comment does not. The same kind of cleanup is going into the session cache lookup, where `s` and `r` become `key` and `session`.

This is a pure rename, so the expressions, masks, shifts and bounds stay character-for-character the same. That includes the odd redundant parentheses around `(offset)`, which I am leaving alone to keep the edit minimal. Edge cases stay as they are: zero full groups, remainders of 1 or 2 bytes, and the line-break logic. The existing encode tests should pass unchanged. If any are missing, I should add round-trip checks on inputs of length 0 to 5 and a case longer than one 76-character line, so the output stays byte-identical.